The dock loop stops for good after a single fault. One bad station record, such as a Materials value that is not a number, halts PLC updates until the host restarts. A second problem: when two stations share the same Materials value, the call handling, the step event and the host-order code all throw and abort their whole pass. Shared materials should be allowed, and such a material should count as full if any station holding it is full. The test suite should cover both cases so neither problem comes back.

In `RealTimeDock`, the `try` wraps the whole `while (true)`. Any exception is logged under "2" and the method then returns, so the dock never updates the PLC again. The station-material maps in the call pass, the step-book event and the host-order builder are all built with `ToDictionary` keyed on Materials. Their own comments say a repeated non-"0" material throws.

I could validate Materials before the loop uses them, but any other fault would still kill the thread. So I move the `try` inside the loop, keep the log call, and sleep 1000 ms in the catch so a persistent fault does not spin. For duplicate materials, refusing them at entry would break setups where two stations really do hold the same material. Instead I group by material and collapse each group: `Global.StationFill` if any station in the group holds it, otherwise the first status. That means "full anywhere" wins.

The fault test sets station 3's Materials to "x" plus a new GUID. It then waits up to 20000 ms for the day's dock log, named "2" plus the date under `CLog.CurrentDirectory`'s Log folder, to contain that value. After that it goes on to set the real material "6", the obstacle and DB3.10, and expects the usual PLC values. That second part only passes if the loop survived. Whether the logged message or stack trace actually carries the bad value still needs a check against the exception the loop raises. The GUID keeps an older run's entry in the same daily file from satisfying the wait. I move the setup calls inside the `try` so the existing `finally` covers them.

For duplicates, the pending-call test and the transfer step give station 3 the same material as S1, "1", and reset it to "0" in `finally`. That way they run through the grouped maps without disturbing other tests. Those tests should show the host order and the Task4 transfer still come out. A check that `GetID("S1")` resolves helps anchor the shared station. Alongside this, the loop's `TaskID` format needs real months and 24-hour time, and a failed serial frame should clear the receive buffer.